Several members of the shared-database upgrade outcome enum read ambiguously. Some share names with the initialisation outcome, and "NotRequired" or "InProgress" do not say what is current or in progress. Each upgrade outcome should have a distinct, self-describing name so that callers mapping between the two enums cannot mix them up.

Today SharedUpgradeOutcome has NotRequired, ServerUpgradeRequired, NotInitialized and InProgress. Two of these match SharedInitializationOutcome members exactly, and the upgrade service probably translates initialiser results into upgrade outcomes. A line like "ServerUpgradeRequired → ServerUpgradeRequired" hides which enum is meant. Worse, the doc comment says that outcome means the database is at a version this build does not support. So the name describes the remedy rather than the condition. I am renaming them to AlreadyCurrent, SchemaTooNew, NotInitialised and UpgradeInProgress, and keeping the doc comments. Upgraded, BackupUnavailable and the other members stay as they are. I am renaming rather than aliasing because the related failure codes and compatibility values are also getting clearer names.

Every switch, comparison and log or UI string over these members needs updating. That includes the tail of SharedUpgradeService, any endpoint or CLI that reports the outcome, and the tests. If the outcome is serialised by name anywhere, the wire value changes, and that needs a look. Tests should pin the mapping from each initialiser result to the renamed upgrade outcome, especially the too-new-schema case and the not-initialised case.